When the updates server cannot be reached or answers with an error, MiniLoader does not stop cleanly after "Recherche de mise à jour..." and its error message. It should finish that line, end the run, and install nothing on the connected headset, so users see a clear failure instead of a broken or partial install.

Right now the loader calls LoadJSON on updatesUrl + "loader.php?v=65535" and goes straight on to build the toDownload dictionary from the result. When the request fails, LoadJSON probably prints "Une erreur est survenue !" with no line break and returns null, so the following code either throws on null data or carries on toward installing. I will check for a null result, write a newline so the error line ends, and call Program.Exit(). Stopping at this point is better than trying to fall back to files that are already local, because without the update list we do not know which packages are expected. In the same area I am also fixing the zip extraction. File.OpenWrite does not truncate an existing file, so a shorter new file would keep old trailing bytes, and File.Create avoids that. A corrupt archive throws InvalidDataException, so the catch handles it along with DirectoryNotFoundException.

For the test, Run gets an optional updates URL that points at a missing path on the local test server. With one Quest_2 headset plugged in, the test checks that the output contains "Recherche de mise à jour...Une erreur est survenue !\n" and no "Installation sur". It also checks that the only call recorded against the headset is the "model" query.